The game table tests for Cờ tướng, Xóc đĩa, Ba cây and the others each repeat the same setup and checks by hand. Each file seats the other players and joins "an" in its own way, and each writes out the reconnect and the leave-to-lobby steps in full. Test setup and these common checks should be written once and shared, so the game tests stay short and consistent.

This Cờ tướng test file calls Open(zone) with the seat-binh default that the helper file defines. The reconnect test calls Table.Server.Reconnect(ServerUser("an")), runs the engine 0.1 seconds and asserts a single GAME_STATE was sent. Leave_BeforeTheGameLeavesAtOnce clicks btnBack, runs 0.1 seconds, checks the active scene is "Syrevia Lobby" and checks "an" is gone from table 1's UserList in SFS_ZONE_CO_TUONG. Xóc đĩa and Ba cây tests write the same steps out with their own zone names. The Open helpers, Btn and Modal are also copied between files, and so is the player-object building.

I'll move these into shared helpers: one Open(zone, others) that seats whoever is passed, plus Reconnect() and Left(). With that, this file's Open calls name "binh" explicitly rather than relying on a bool flag. Left() should keep the exact checks the test has now, meaning it lands in the lobby and "an" is off the room's user list. Reconnect() should still assert exactly one GAME_STATE request. The shared helpers need to find the current room without being told the zone, so where Table keeps the zone needs a look. The other game test files switch over at the same time, and their test behaviour should stay the same.